The arrow-button painting code in the EditModule control carries trailing comments that only cite issue numbers (#26329, #26324). Those references mean nothing to someone reading the code, and the explanatory comments above them already say why the guards exist. The code should keep only comments that describe behaviour.

The painting branch skips drawing when Width or Height is not positive. The comment above it already explains why: a Bitmap with zero width or height throws. When it does draw, it clamps upArrow.Bounds X and Y to non-negative before calling DrawToBitmap, and that also has a comment above it. The trailing "fix for issue #26329" and "fix for issue #26324" notes add nothing a reader can act on. The numbers point to a tracker the reader may not be able to reach, and they repeat what the block comments already say.

So I only remove those trailing comments and leave the conditions and clamping exactly as they are. The Width > 0 && Height > 0 check and the ownerDraw.X/ownerDraw.Y ternaries must stay byte-for-byte identical in logic. Nothing else needs to change, and no behaviour test is affected. Existing rendering tests, if any, should still pass unchanged.